The main window code is harder to read than it needs to be. The DPI helper that turns 96-DPI points into physical pixels has a one-letter name, so calls like the minimum-size setup or the body-size calculation do not say what they do. The tab-state builder keeps a redundant copy of the active tab id, and the layout serialization carries casts that add nothing. I want this code tidied so each call reads plainly, with no change to window sizing, DPI handling, or the JSON sent to the page.

Today `P(double)` multiplies logical points by `Escala` and rounds to an int. It is used in `TamanhoDoCorpo` to scale the game body plus its side and bottom reserves, and in `MontarJanela` and `OnDpiChanged` to set `MinimumSize` from 760 by 480 points. The name only makes sense if you already know the helper. The doc comment explains it, but call sites like `P(alturaCorpo + ReservaBaixo) + TopoPx + StatusPx` hide the key point: one term is being scaled and the bar heights, already physical, are not. Renaming it to `Pixels` makes that clear where it is called. I also update the comment in `TamanhoDoCorpo` that names the helper so it does not point to a name that no longer exists. The behaviour is unchanged because the body is still `(int)Math.Round(pontosLogicos * Escala)`. I still need to search the rest of the class for other uses of `P(` that would otherwise fail to compile.

In `EstadoDasAbas` the local `ativa` only copies the `abaAtiva` field. The `Select` lambda never writes to it, and `FindById(abaAtiva)` already reads the field directly. The copy suggests a snapshot that the method doesn't really depend on. Using a projection initializer `new { abaAtiva, ... }` gives the anonymous member the same name, `abaAtiva`, so the serialized property name stays the same. This is probably all on the UI thread, so the field can't change between the two reads. That is worth confirming before I remove the copy.

In the layout code, `JsonSerializer.Serialize<object>(layout, (JsonSerializerOptions?)null)` is noise. A null options argument means default options, and passing `object` as the type parameter probably makes System.Text.Json serialize by the runtime type anyway. So the plain `Serialize(layout)` should give the same string. I want to check how `layout` is declared: if it is an anonymous or concrete type, inference picks that type and the output is identical. If it is declared as `object`, nothing changes either. This matters because `ultimoLayoutEnviado` is compared by string. Any difference in output would make the page get one extra layout message after the change. That would be harmless, but the comparison should stay exact.

I could leave `P` as it is and only add comments at the call sites. But the method's doc comment already explains it, and readers still skip over it, so the name is the real fix. Elsewhere, a related naming pass renames a cache lock, its dictionary and a helper so the names match what they hold. That is only a rename and needs no change in behaviour.

A test should pin that `TamanhoDoCorpo` and `MinimumSize` produce the same pixel values at 96 and 144 DPI, for example 760 becoming 1140 at 144 DPI. It should also pin that the tab-state object still serializes with an `abaAtiva` property, and that the layout JSON string is byte-for-byte unchanged for a sample layout.